On the career screen, the stage just behind the current one is shown wrongly when the session holds no snapshot of it, for example in a fresh session. That stage is already finished and should simply appear as completed.

GetStageInfo returns null, meaning completed, for stages older than the one just behind the current stage. For the previous stage it returns Session.CareerPrevStage, but only when that snapshot is not null. When the snapshot is missing, the method falls through to the branches meant for the current stage and later stages. The current-stage check cannot match that index, so it probably ends up reading UncompletedStages with an index that does not belong to it. The result is wrong data or an out-of-range lookup for a stage that is already done.

The simplest fix is to drop the null condition and return CareerPrevStage as it is. A null there then means "completed", the same as for the older stages, which the rest of the screen already handles. I also update the doc comment to say this.

A test should check that when the session has no previous snapshot, the stage at CurrentStageNr - 1 resolves to null. It should also check that when a snapshot exists, that stage still returns the snapshot.